The warehouse price report window (RaportMagazynowyCena_Okno) does not work. Its constructor does nothing, so the window opens with no grid, no toolbar, no date range or warehouse selector, and no print or refresh actions. Its printing code also still points the page-header image at an old printing location instead of the current printing helpers in Allemex.Wydruki. The window should open with the report grid, the toolbar and working print and refresh actions, and it should be creatable like the other report windows. It should join the report-window construction test.

Right now the parameterless constructor of RaportMagazynowyCena_Okno has an empty body. Nothing creates the fields the rest of the class relies on: ZarzadzanieWygladem, Lista, WidokListy, the grid columns, PaskiNarzedzi and its bar items, the date editors and the warehouse combo. The handlers such as Przycisk_Odswiez_ItemClick and the print menu handlers are never attached either. The window shows up empty, and anything that calls GenerujRaport or prints through the grid would hit null references. The four print paths also attach Allemex.Drukowanie.Drukowanie.CreateDetail to the page-header ImageLink's CreateDetail event. The current helper that draws the header image over the detail area is the one in the Allemex.Wydruki printing class, so those four references need to point there.

The fix is to build the form in a private InitializeComponent method and call it first in the constructor. That is the usual WinForms pattern, and Dispose already follows it. I considered building the controls lazily in the Shown handler, but that would leave the fields null for anything that runs before Shown, including a test that only constructs and disposes the window. Building everything in the constructor avoids that ordering risk.

The method creates `components` first. The BarManager is constructed with that container, so Dispose can release it. Then the grid is set up. WidokListy becomes the MainView of Lista and gets the report columns: NazwaTowaru, KodOdpadu, Cena, Przyjeto, CenaWydania, Wydano, WartoscPrzyjecia, WartoscWydania, Stan, StanWartosc and Grupa. Each has a caption, a field name and an ascending VisibleIndex. gridColumn1 and gridColumn2 are declared fields too, so I create and register them to keep the column set complete, even though their purpose is unclear. Lista is docked to fill, added to ZarzadzanieWygladem, and placed through layoutControlItem5 in the root group. emptySpaceItem1 and emptySpaceItem5 are instantiated so the fields are non-null, but I am not placing them in the layout.

For the toolbar, bar1 docks at the top of PaskiNarzedzi. It carries the Drukuj submenu with its four portrait and landscape print and preview entries, plus Data od, Data do, Odśwież, the warehouse combo and the Eksportuj submenu. The four dock controls must be registered with the manager and also added to the form's Controls, and PaskiNarzedzi.Form must be this, or the bar never renders. Both date items default to System.DateTime.Today, so a refresh before the user picks dates runs for today rather than on a null value. The Eksportuj submenu gets no links or handler here, so it stays an empty menu for now.

Event wiring covers Shown and FormClosing, the four print handlers, and Przycisk_Odswiez_ItemClick, which calls GenerujRaport. The form Text is set to a readable title. Fixing the CreateDetail references is a plain rename in the four print paths. The null check on popraw_link stays as it is.

For the test, the existing construction test loops over report window types, asserts each has a public parameterless constructor, and creates an instance inside a using block. Adding typeof(RaportMagazynowyCena_Okno) to that list pins down that the window can be constructed and disposed without throwing. That covers the component container, the bar manager hookup and the grid setup together. The test also guards against the constructor going back to an empty body, since a later Dispose or print call would then fail.